Two runtime faults need fixing, with tests that pin them. First, the UI controller survives scene loads, but its background-music source is looked up only once. When that source goes away, for example after a reload, the volume slider stops driving the music and may throw every frame. Second, a stair window that was never set to move still throws when a cap hits it above the break threshold, because there is no movement tween to stop. Both still and moving windows should break cleanly.

Today `UIController` calls `DontDestroyOnLoad` and fetches `AS_BGM` once. Its `Update` then writes `Slider_BGMVolume.value` into `AS_BGM.volume` every frame. Once that source is destroyed, the reference is dead and the write fails. The fix I favour is in `Update`: when the held source is gone, look it up again through the object tagged "BGM". Looking up every frame would also work but does needless work, and hooking scene-load events adds more moving parts. In `WindowStairs`, `windowStairMove` is created only when `isOnStartMove` is set, so the kill in the hard-hit branch needs a null check. The collider, gravity and body-type changes should still run for a still window.

The audio tests in this file have to match that lookup. The shared `Managers()` helper should create the music object with the "BGM" tag and an `AudioSource`. Then `BackgroundMusic` and the controller find the same source, and the slider test can take that source from the "Music" object instead of making a separate "BGM" object. At the end of that test I call `Managers()` again, which probably replaces or duplicates the music object. After a short run, the live music source held in `BackgroundMusic._BGM` should carry the expected slider volume of 0.3. That shows the controller found the source again instead of failing. How `BackgroundMusic` deals with a second instance needs a look so the assertion targets the right object.

For the windows, I turn the threshold test into a theory over `moving`. Both cases fire a 99999 hit and check that the body stays kinematic. The rest of the test covers the break above the threshold, so the still case proves there is no exception from the missing tween.